Several test comments in the MailCarrier test suite carry a "CA7" label, a tag that means nothing to anyone reading the tests now. Please strip these labels so the comments describe only what each test checks, such as recurrence kinds surviving a save and reload, or malformed calendar files being refused. Readers should not be sent looking for a reference that explains nothing.

In this test class, the comment above LoadFileReadsAnInvitationAndSaveFileWritesItBack says only "CA7". Two theory comments begin with "CA7 rules:" before their real text. One says every recurrence kind survives SaveFile and LoadFile, with UNTIL written when there is no COUNT. The other says a file that is not a well-formed calendar is refused. The label is unclear and adds no meaning, since the test names and the remaining wording already say what is being checked. I will delete the comment that holds only "CA7". For the other two I will drop the prefix and keep the descriptive text exactly as it is.

I considered replacing the bare "CA7" with a sentence of its own, but the method name already describes that test fully, so a comment would only restate it. This is a comment-only edit. No test data, InlineData rows or assertions change, so the tests should behave exactly as before, and no new test is needed. Other files in the suite probably carry the same label and need the same cleanup, but I still need to check them one by one rather than assume.